Subject management forms fail to load when a stored field value has empty columns. A saved row often has only the column for its own type filled in, yet the form expects the number and decimal columns of a linked calculation source to hold numbers. It also expects the stored date beside a date textbox to be a date, and the stored bool of a checkbox to be "True" or "False". An empty value causes an exception and the form does not load. The form should tolerate these empty columns and treat them as having no value. The same problem exists in the other custom surface forms.

In the calculation lookup, each linked row's number and decimal columns go through int.Parse and decimal.Parse before _calculationFieldType is checked. So a row that only stores a char value still throws, even when only the char is used. The date-group check calls DateTime.Parse on surfaceFieldValueDate to compare it with 1900/01/01, and that call throws on an empty string. The checkbox loader calls bool.Parse on surfaceFieldValueBool directly. The cause is the same in all three places: the columns a row does not use are empty, and the code parses them as if they were filled.

For the number and decimal columns I'll switch to TryParse and start the values at 0. Columns the field type doesn't read then have no effect. An empty or non-numeric value in the column that is read becomes 0, and the calculation can continue. A null check could use the DataRow APIs, but the code already works on ToString() everywhere, so I'll compare against "". For the date, I'll short-circuit on an empty string before DateTime.Parse. An empty date then behaves like the 1900/01/01 sentinel and does not add the parent to ControlGroups. For the checkbox, I'll only parse when the value is non-empty, so an empty value leaves Checked as it was. A value that is non-empty but not "True" or "False" still throws. I don't want to hide genuinely corrupt data behind an empty-value fix.

The same pattern exists in the ExaminationDocumentPack forms (form, internal and external moderation) and in ExaminationAuthoringandModeration, and they get matching edits. Tests should cover three cases. First, a linked row with empty number and decimal columns computes as 0 instead of throwing. Second, an empty date does not mark its group. Third, an empty bool leaves the checkbox unchecked while "True" still checks it.